The team allocation kinds are being redefined around mixing rather than a forced side. Entering an offline field still asks for "no allocation" by default and "red" under the RedTeam debug switch. Both should map onto the new kinds, so offline entry keeps working.

Right now, when an offline room is entered, the allocation starts at eTeamAllocType.NONE. If CDebugParam.Instance.RedTeam is on, it becomes eTeamAllocType.RED. The result goes to FieldCtrl.Instance.AddOfflineField with res.room_no. Elsewhere the allocation enum is moving from a side-based set of values to Normal, NoMix and MixNum. That set is probably what eTeamAllocType ends up as. So the NONE and RED references here have to change, or this will stop compiling.

The plain default maps to Normal. The debug switch forces the red allocation, and NoMix is the closest match. I'm not choosing MixNum here, because nothing about a count applies to this switch. The comment above still talks about forcing red and "no allocation type". It may need rewording, and any other users of the old names still need a look. A test should check that AddOfflineField receives Normal when RedTeam is off and NoMix when it is on.